The device legend report builder constructs its query options and formatting options by copying fields out of the project's legend report settings. The bill of material builder in ReportBuilderService copies the same fields in the same way. Keeping two copies means a new setting or column rule has to be added twice and can easily drift out of step. Both reports should build these options from one shared place, with no change in output.

In DeviceReportBuilder, the legend worksheet path loads the working database and then fills a DeviceReportQueryOptions. That covers handles, the drawing guid, the existing-part and assembly-component flags, and the report columns from ReportBuilderService.ReportColumns(settings). It then fills a DeviceReportFormattingOptions with the caps, precision, short description, empty-column, assembly and column settings, plus the current project name, saveToFile and the output path. The BOM method in ReportBuilderService builds the same two objects field for field. The only difference is which ReportSettings it passes in, BOMReportSettings instead of LegendReportSettings. So I'll move that construction into an internal static method on ReportBuilderService that returns the pair as a tuple. The BOM path and the legend builder then both deconstruct it.

I'm passing settings, path, handles, drawingId and saveToFile as parameters rather than reading settings inside the helper. That way each caller keeps choosing its own settings section. The project name is still read from zalrora.Runtime.Project.CurrentProjectName when the method is called, so timing stays the same. ReportColumns is still computed twice, once per options object, as it is today. The database setup and LoadEntities calls stay at the call sites. A test should check that the legend worksheet gets options matching LegendReportSettings, in particular that the assembly-component flags and columns come from the legend settings and not from the BOM settings.